Inside HistoryStepConverter, the field and constructor parameter that hold the history settings converter are named as if they converted whole history steps, which is the job of the enclosing class. A doc comment exists only to warn readers that the name is misleading. This makes the serialization and deserialization code read as if the class calls itself for its settings, and it confuses anyone maintaining or wiring up the class. The dependency should be named for what it actually is, so the code explains itself and the apologetic comment is no longer needed. Behaviour must stay exactly the same.

Right now HistoryStepConverter takes an IHistorySettingsConverter through its constructor and stores it in a private field called historyStepConverter. The field carries a summary comment saying that, despite its name, it holds the history settings converter. It is used in two places. ToSerializationModel uses it to build HistorySettings from domainModel.HistorySettings. ToDomainModel uses it to turn serializationModel.HistorySettings back into the domain settings passed to the HistoryStepState constructor. The type is correct. Only the name is wrong, and it matches the name of the class that owns it, so a call like historyStepConverter.ToDomainModel reads as if the converter were recursing into itself.

The fix is a plain rename. The field and the constructor parameter become historySettingsConverter, and the explanatory comment goes away because the name now says what it holds. I could keep the name and make the comment more prominent, or rename only the field. Either way the mismatch would stay in the constructor signature, which is what callers and any DI registration actually see, so I rename both. The assignment in the constructor and the two call sites follow. The sibling dependency reportingSettingsConverter already uses the settings-converter naming style, so this brings the two into line.

Other code needs some thought. Constructor parameter names matter to C# callers only if they use named arguments, for example historyStepConverter: something. I need to search the solution for that, including test setups that build this converter by hand. Most DI containers resolve constructor parameters by type, but if one is set up to bind parameters by name, that registration has to change too. I expect neither case exists, but it still needs a look. Nothing about the IHistorySettingsConverter type or the serialization shapes changes.

This change adds no behaviour, so no new test is strictly needed. The existing round-trip tests for HistoryStepConverter should keep passing unchanged. If such a test is missing, a useful one would give the converter a mocked settings converter and check two things: ToSerializationModel fills HistorySettings from that mock, and ToDomainModel passes the mock's result into the resulting HistoryStepState. That pins the wiring that the rename touches.